The "quest" table test covers more than table loading. It also runs quest prediction and checks section counts, the reward money and the boss's level. That work duplicates the battle tests and makes a plain table-load check wait on the enemy table. The table test should check only that the quest info table loads.

Right now the "quest" case waits for both AS_QuestInfoTable and AS_EnemyTable to load. It then checks the quest name and that id 99 is missing. After that it calls AS_QuestDefineTable.GenerateQuestPrediction(1, null), runs the engine until the quest and AS_QuestPrediction are ready, and checks three sections, a reward of 100 money, and an enemy 1003 at level 5 in the third section. None of that prediction work is about whether a table loads. It is the same flow the battle tests cover with QuestFileWithASavedPartyStartsItsBattleAndMusic.

I'm moving those checks rather than just deleting them. The battle test needs to copy AS_QuestInfo.json alongside AS_HitDropDefine.json and also wait on AS_QuestInfoTable.Instance.loaded. It then asserts prediction.reward.money equals 100 and that the boss has ID 1003, pos 4 and level 5. With that in place, the "quest" ready condition here drops the enemy-table wait and keeps only AS_QuestInfoTable.Instance.loaded. The check keeps just the name lookup and the missing-key assertion.